When a DWG render times out, the rendering thread is aborted and a TimeoutException is thrown. The open database and the worker transaction are left for the aborted thread to clean up, possibly after the caller has moved on. Once the aborted thread has actually ended, that cleanup should happen before the exception is thrown.

Right now, on timeout I call renderingThread.Abort(), write the timeout log entry and throw TimeoutException at once. Abort only requests the abort. The thread's own catch and CloseTransaction may still run later, racing with whatever the caller does next with the Teigha state, the database and mWorkTrans. My fix is to join the aborted thread for a short bounded time (5 seconds). If it ends within that window, I call CloseTransaction myself before logging and throwing, so cleanup has finished when the exception comes out.

I am not making the join unbounded. The abort only takes effect once the thread is back in managed code, so a render stuck inside the native library could hang the caller indefinitely. In that case I skip the cleanup and that thread keeps its database. I should check that CloseTransaction tolerates being called again if the thread's own handler already closed the transaction. The comment above the join needs rewriting to describe this. A test should pin down that, after a timed-out render that aborts cleanly, mWorkTrans is closed before TimeoutException reaches the caller.